The persistence serializer does not compile against the ProfileExtraTO class we actually build. The write path for ProfileExtraTO reads several members the built class does not have: completedQuests, stats, boosts, campaignInfo, inventory and statsByTime. Each of these fails to compile. The same problem shows up elsewhere in the serializer, in read paths and in fields whose built types are not protobuf-net types. I want the serializer to compile against the current model shapes. The older shapes should stay available for anyone who still targets them. Until this is fixed, nothing that includes the serializer can be built.

Right now the ProfileExtraTO writer goes through the profile's members in field order. For each one it casts publicInstance to ProfileExtraTO and writes the member if it is set. The members are the completedQuests, stats, boosts, inventory and statsByTime lists, plus the nested campaignInfo sub-item. It writes them alongside fields that do exist on the built class, such as tutorialGroup, battleStage and nameChangesAvailable, which are read into the shared val3 variable. The six members above are not on the built ProfileExtraTO, so every block that touches them is a compile error. The other fields are fine.

I don't want to delete these blocks. The serializer mirrors an older shape of the model, and some builds may still define those members. So I'm wrapping each of the six member-access blocks in one conditional symbol, SERIALIZER_011_SHAPES. Each guard gets a short comment naming the member it hides, so a reader can see why the block is off. The same symbol goes on the matching read cases for ProfileExtraTO in the reader: fields 9, 10, 13, 18 and 20. It also goes on the other spots that fail for related reasons, such as fields that now hold raksha items, OpenDialogActionTO, ServerConfigTO, and FeatureConfigTO's framptInputValidation. With one symbol, anyone who restores the old shapes can turn everything back on at once.

I'm putting each #if after the local declaration (list3, list4, list5, nestedVal4, list6, list9), not before it. That keeps the declarations compiling and changes nothing for the rest of the method. An unused, unassigned local probably only produces a warning. Moving the declarations into the guarded blocks would be tidier, but it means touching more lines than the fix needs. The battleStage and nameChangesAvailable blocks that follow the guarded ones reuse val3, not these locals, so they still compile.

There is a behavior change to keep in mind. With the symbol undefined, the writer never emits those field numbers. On the read side, once those cases are guarded, the fields probably end up in the reader's default skip or extension handling rather than being decoded. I still need to check that each reader falls through to SkipField or its equivalent. Otherwise old saves that contain these fields could fail to parse. The same check applies to the piece where a case 5 block ends with a trailing source.SkipField() inside the guard, to make sure the fallthrough still skips correctly when the guard is off.

For tests, I want a ProfileExtraTO round trip with the symbol undefined, checking that the remaining fields survive: tutorialGroup, battleStage, nameChangesAvailable and the later string fields. I also want a test that feeds in a stream containing fields 9, 10, 13, 18, 19 and 20 and checks that the reader skips the unknown ones without throwing while still reading battleStage from field 19. Finally, building once with SERIALIZER_011_SHAPES defined against a model that has the old members would confirm the guarded code still compiles.